Finishing the "Wind and sails" lesson at the academy does not pay its reward. The task and windows close and the academy step is cleared, but the lesson's event is left switched off at its start, and the 100 piastres never arrive. After finishing the lesson and leaving the town, the player should have been paid the 100, and the lesson's event should end up done and switched off. Any tutorial that reloads the save during its lesson should still pay its reward the same way.

`GiveReward` in `AbstractQuest` calls `IncreaseEventStep` and then `EndQuest`. It relies on the event's own script to hand out the reward in the steps after the one waiting for the tutorial. That assumes the event is still on and parked on that waiting step. The wind lesson loads the save again while it runs, so by the time it finishes, the event is back to how it was before the lesson: off, at its start. Stepping it from there probably never reaches the paying steps. The current test even pins this state: the event disabled with `EXE` at 1, and no check on money.

I want the reward to keep coming from the event's script, not from the quest class. So rather than paying the 100 directly in the wind lesson or special-casing it, I'll make `GiveReward` put the event back where it should be. If `currentEvent` is non-null and its `ENABLE` is 0, I switch it on and set `EXE` to the index of the first `WaitForNextScriptStep` command in `SCR`. After that, the usual `IncreaseEventStep` carries on as it does for tutorials that never reloaded. Tutorials whose event is still on are untouched. One edge still needs a look: if an event had no `WaitForNextScriptStep`, `FindIndex` would give -1. The null check covers quests without an event.

The test should show the payment, not the step number. After the last screen it clicks `ConfigPanel.Call_Exit` and waits 100 frames so the player leaves the town, since the comment says the 100 is paid then. It asserts that `piastresAmount` in the profile is 1100 and that `t_quest_1` ends disabled. It keeps the checks that the task and windows are gone and `_current_academy_quest` is empty.